In the match-day cup round results screen, the code that picks which country's cup round names to show is copied in three places: the initial slider label, the slider's change handler, and the title text. Each copy repeats the same inline check: the national cup's country if the cup is a national cup, otherwise the user's club's nation (the amateur cup case). I want that choice made in one place so the three labels cannot drift apart. Behaviour must stay exactly as it is now.

At present the screen calls NatCupRoundWordingUtil.GetNatCupRoundName in three spots. These are the slider setup, the slider's onValueChanged delegate, and the title builder. Each one passes the same conditional expression. If `_cup` is a `NatCup`, it uses `natCup.CountryID`; otherwise it uses `userClub.Nation.ID`. The pattern variable is called `natCup` in two places and `nc` inside the lambda, which shows how easy it is for the copies to drift. If the fallback rule changes later, for example for another cup type, all three must be edited together. Missing one would give the slider and the title different round names for the same round.

I plan to add a private expression-bodied property, `CupCountryID`, next to `_cup`, with a short doc comment explaining the amateur-cup fallback, and use it at all three call sites. A local variable in each method would not help, because the lambda and the title builder sit in different scopes. A property is also better than a cached field. It is read at call time, so it always reflects the current `_cup` and `userClub`, exactly as the inline expressions do now. Caching could go stale if `_cup` is assigned after the slider is wired up.

Edge cases match today's code, since the expression does not change. When `_cup` is null or is not a `NatCup`, the property falls back to `userClub.Nation.ID`. It still depends on `userClub` being set, just as before. Nothing else needs to change. A test should show that for a national cup and for the amateur cup, the slider label at start, the label after moving the slider, and the title all name rounds using the same country as before the refactor.